The VNA SCPI handlers for sweep settings (IFBW, sweep type, sweep points) and time-domain distance settings (start, stop, window, velocity factor, cable loss) still use the shared SCPI parser's old status and data-type names. The parser now reports success as "None", groups failures into broader categories, and uses new names for numeric and character parameters, so these handlers no longer match it. They should follow the current parser vocabulary without changing behaviour: a valid parameter is applied, and a bad unit, suffix or keyword leaves the setting unchanged and reports an execution error.

Every handler here follows the same pattern. A local cParser.eStatus starts out as the success value. A CommandWithParam is built with a query delegate and a TypeHandlers dictionary keyed by cProgramData.eType. Each import delegate calls a checker such as CheckForFreqTerminator, CheckForSweepType, CheckForDistUnit, CheckForWindowType, CheckForDistLossUnit or CommandHelper.ToInt, passing status by ref. It writes to ViewSweep or ViewDist only if status still equals success afterwards. The same status is then handed to Run, so a failure set inside a delegate becomes the command's result. At present success is spelled eStatus.OK, the parameter kinds are eType.NUMERIC and eType.CHARACTER, and the checkers' default branches report DataOutOfRange.

The parser's enums have moved on. Judging from the sibling SCPI files in this migration, success is now eStatus.None. The failure codes are collapsed into coarser groups: UNDEFINED and ILLEGAL_PARAMETER_VALUE become ExecutionError, and INVALID_SUFFIX becomes CommandError. The data types are now DecimalNumeric and Character. The old names do not exist any more, so this file has to be brought in line.

The one thing I must not get half right is the success value. The initializer and every guard comparison change together, from OK to None. If only the comparisons change, or only the initializer, every guard fails, and no command in this file ever applies its value, even though nothing looks wrong at compile time. The same applies to the TypeHandlers keys. If the numeric handler were still registered under a stale key, a numeric parameter would never reach its delegate. So the NUMERIC entries become DecimalNumeric and the CHARACTER entries for SWEep:TYPE and the distance WINDow become Character.

For the failure code, I map DataOutOfRange to ExecutionError. This applies to the switch default in the boolean and sweep-type checkers and to the suffix check that rejects any non-empty DataSuffix. I could look for a closer "parameter" category, but the neighbouring files send the equivalent out-of-range and illegal-value cases to ExecutionError. Keeping these handlers the same way means a client sees one consistent error for "the value was understood but can't be used". I keep the control flow as it is: checkers still only set status on failure, and guards still skip the assignment, so the previous ViewSweep or ViewDist value survives. The comments that say "status OK" still describe the success case, so I leave them. The PVELocity delegate body and CommandHelper.ToInt probably also touch status or the old names, and I need to check them against the new enum before calling this done.

Edge cases stay the same. SweepPointsCaa is query-only, so only its initializer changes. SweepPoints still does no range check on the point count, and I am not adding one here. Both distance endpoints share CheckForDistUnit, so they fail in the same way.

A test should pin down the following behaviour. A valid IFBW or distance value with an accepted unit is applied and returns None. An unknown SWEep:TYPE or WINDow keyword, or a numeric value with a rejected suffix, returns ExecutionError and leaves the stored value unchanged. A numeric parameter is actually dispatched through the DecimalNumeric handler. That last check catches a mismatched key or a stale success value, either of which would otherwise fail silently.